Many identifiers in the picture-handling script are misspelled: "Artork" where "Artwork" is meant, and "Faher" where "Father" is meant. They appear in the public picture-change handler's parameter, in the two coroutines that load artwork, and in the locals that hold the "NullHuaBan" placeholder parent. The typos make the code harder to search and read, and they don't match the correctly spelled names used elsewhere, such as AddPicture's artworkId. Please correct the spellings throughout this script as part of the wider naming cleanup. Picture swapping, loading and placeholder removal must behave exactly as they do now.

This script handles artwork in the hall. OnChangePicture takes a string of the form artworkId|authorization|type and splits it into data. If the id is already in PicList, it swaps position and angle between PresentHuaBan and the existing object, which it finds by name. Otherwise it starts a coroutine that downloads the asset bundle and loads it into the current frame. AddPicture starts a second coroutine of the same name that takes artworkId|type. Two other places look up "NullHuaBan" and walk its children: ShowNullHuaBan matches them by world position, and the removal code matches them by name. The names are misspelled throughout: newArtorkId, oldArtorkId, oldArtorkGame, loadArtork, nullHuaBanFaher and nullFaher.

The problem is readability and searchability, not behaviour. Searching for "artwork" misses these names, and they sit next to correctly spelled ones like AddPicture's artworkId. Other scripts are getting the same cleanup in the same pass. temporaryPictrueFather becomes temporaryPictureFather, UniconToString becomes UnicodeToString, and TextureBateData becomes TextureBaseData. This file should follow that pass rather than stay as the one left with typos.

I'll do a straight rename and leave the logic alone. I could also tidy things the code hints at. For example, OnChangePicture splits the input and loadArtwork splits it again, and the two coroutines share a name but read the type from different indexes (data[2] versus data[1]). But merging or restructuring them would mix behaviour changes into a spelling fix and make it harder to review. So the two coroutines stay as overloads: both become loadArtwork and keep their existing signatures, (string, string) and (string). Overload resolution works the same as before, because each StartCoroutine call passes the same arguments it does now.

The public surface needs the most care. OnChangePicture is public and is probably called from outside by method name, perhaps through a message from the hosting page. Its name doesn't change, only its parameter name, and a parameter name doesn't affect how the method is found or called. AddPicture keeps its name. The loadArtwork coroutines are private, and every call site in this file passes a method call to StartCoroutine rather than a string. I should still search the project for any string-based StartCoroutine or Invoke that mentions "loadArtork" before I'm sure nothing else breaks. The scene object name "NullHuaBan" passed to GameObject.Find is a real object name, not a variable, so it has to stay exactly as it is. So does the data[0] lookup key.

Within the file, the renames have to be consistent. Debug.Log(oldArtworkGame.transform) and the four transform assignments in the swap branch all refer to one variable. In loadArtwork, the TemporaryPhotoFrameData[oldArtworkId] lookup has to use the renamed parameter. Both "NullHuaBan" walks use nullHuaBanFather, and the two places that destroy a child use nullFather. The existing comments and the Chinese heading comment stay as they are. Any related renames in other files, such as the TemporaryPicture variable and the ToolFile helpers, belong to the wider cleanup and need their own checks.

For verification, the first bar is that the project compiles with no leftover references to the old names. Beyond that, a manual check should cover three things. First, changing a picture to an artwork already on the wall should still swap the two positions and angles. Second, changing to a new artwork should still download it and load it into the frame the old artwork used. Third, adding a picture and then removing a placeholder should still destroy the matching children under both "Picture" and "NullHuaBan". All three should behave exactly as before.